The optimizer classes and the chart control each use their own names for the same optimize directions. This file uses XOnly, YOnly and All. Other files use Both, Xy, OnlyXAxis, YAxes and XAxis. The rounding mode for logarithmic axes has the same problem. As a result the optimizer code no longer agrees with itself about which directions exist, so "optimise view" and the auto optimizer can't be reasoned about or built reliably.

I want one consistent vocabulary everywhere: X only, Y only, both axes, and auto. The zoom and log-axis behaviour this file already has must stay exactly as it is.

In this optimizer, the check for whether X gets optimized converts the direction without series. It returns true only for XOnly or All, so a zoomed X axis is not considered there. The main optimize path works like this. YOnly fits Y to the points inside the current X window by calling OptimizeY(lineSeries, true). All resets X first and then fits Y to all values. The Y bounds are rounded with RoundMode.Linear or RoundMode.Log, depending on whether the Y axis is linear, and a null rounded bound keeps the unrounded value. The series-aware conversion turns All into YOnly when ChartSettings reports a zoomed X axis. The logic is sound, but the names differ from those used by the sibling optimizer, the base class and BaseChartControl.

I will rename the members used here to X, Y and XAndY, and use RoundMode.Logarithmic, so that every caller speaks the same enum. I could add aliases to the enum instead. That would only preserve the dialects, and there is a real risk of values that look different but mean the same thing. In BaseChartControl, OptimizeView currently passes XAxis. For this optimizer, XAndY now states the intent plainly: reset X and then fit Y, with the zoom check still able to narrow it to Y.

A few edge cases need care. The zoom narrowing must still apply only to a both-axes request, and a null ChartSettings must still count as not zoomed. The base ConvertOptimizeDirection now maps XAndY and Auto to Y in auto mode. Whether Auto can reach this file outside auto mode, and what it should do if it does, still needs a look. A test should pin down three things. A zoomed XAndY request becomes Y. A Y request fits only to the visible X window. A logarithmic Y axis never rounds its minimum down to zero.